The role upgrade panel has dead code: the drag handlers fill a throwaway vector that does nothing useful, and the upgrade-life label adds a pointless empty string. Clean this up without changing how the model rotates or what the labels show.

Right now `OnClickMoveX` builds a `Vector2` named `end` just to copy `coefficient` into `end.x`, then rotates `role` about Y by `-end.x * 0.5`. `OnClickMoveY` builds `end` too, but never reads it. The vector adds nothing, so I pass `coefficient` straight into the rotation. The comment's example still holds: a coefficient of 10 rotates by -5 degrees. In `OnClickMoveY` I drop the unused vector and leave its rotate call as it is. It still passes a zero vector, so it still does nothing. Whether it should is a separate question worth a look, not part of this tidy-up.

For `upLife.text`, the leading `""` already turns the value into a string, so the trailing `+ ""` is redundant. The `curRoleLV <= 11` guard and the `curRoleLV + 1` index stay as they are. Other panels probably repeat the same drag handlers and label pattern, so they should get the same cleanup. A test should check that a drag of 10 still rotates by -5 about Y and that `upLife` shows the same text as before.